The bulk-copy writer for hand histories keeps the import number in a private field whose name ends in "Str", although it holds an int and is written as an integer column. The misleading name invites string handling by mistake, so it should be renamed to match.

Right now SaveHandLightServiceCopyIn takes an int importNmb in its constructor and stores it in a readonly int field named importNmbStr. WriteIntoStream then writes that field as NpgsqlDbType.Integer into the last_import_nmb column. Nothing about it is a string. The suffix is probably left over from a time when the value was formatted as text. Today it only misleads anyone reading the class into expecting a string value or conversion. Functionally nothing is wrong, so this is purely a naming fix. The field's type, the COPY statement and the write order stay as they are.

I'm naming the field importNmb, the same as the constructor parameter. That means the assignment needs this.importNmb so the parameter doesn't shadow the field. I prefer that to inventing a different name, because it keeps the field plainly tied to what callers pass in. The field is private, so the only other place to update is its use in WriteIntoStream. Existing import tests should pass unchanged, since the binary output is identical.